The Halstead metric helpers in the C tokenizer carry redundant casts to double on values that are already doubles. This clutters the formulas and hides which conversions actually matter. Clean them up without changing any computed result.

The Halstead helpers in the C tokenizer are cluttered with casts. CalcHalsteadVolume casts the product of two doubles back to double. CalcHalsteadLevel and CalcHalsteadDifficulty cast totalOperands, which is already a double parameter, to double. None of these casts changes anything. They just make the formulas harder to read and suggest that conversion matters where it doesn't.

I'll drop only those casts and keep the ones that do work. In Level, the (double)2 and the (double) on numUniqueOperands stay, because they are ints, and without the casts the 2/numUniqueOperators division would be integer division. In Difficulty, uniqueOperators/(double)2 still needs its cast. Once the cast is gone, totalOperands/uniqueOperands is double divided by int, which stays floating point. The existing "sometimes divides by zero" note still applies; behavior there doesn't change. A test should check that Volume, Level and Difficulty return the same values as before for sample inputs, including fractional ratios.